The UI test harness answers modal dialogs unreliably. When a test queues answers in more than one call, the calls compete and can answer dialogs out of order. A dialog shown a second time, such as the folder browser, is not answered again, so the test hangs. An answer whose dialog never opens is silently ignored, and it can then answer a dialog in a later test. I want answers given strictly in the order they were queued, across calls, including for reopened dialogs. A test must fail if any of its queued answers goes unused, and tests must not run in parallel.

Today each call to AnswerDialogs builds its own queue, its own answered list and its own 200 ms timer. That timer stops only when its queue is empty. Two calls in one test therefore give two timers that each scan Application.OpenForms independently, so whichever ticks first can take a dialog meant for the other. The answered list also never forgets a form. A dialog instance that is hidden and shown again counts as already answered and sits there modal, blocking the UI thread. If the expected dialog never appears, the timer just keeps running past the end of OnUi. Nothing reports it, and it may later answer an unrelated dialog.

I'll move the queue, the answered list and one timer to module level. AnswerDialogs then only enqueues and starts the shared timer, which gives a single ordered stream of answers no matter how many calls a test makes. On each tick I'll first drop forms that are no longer visible from the answered list. A reshown dialog then counts as new, while a dialog that is still open is never answered twice. Keying on Visible rather than on disposal matters because some forms, like the owners editor, are hidden and reused. I'm also changing its Closing handler so that a modal close is not cancelled, since under Mono a cancelled one leaves the other windows disabled.

In OnUi, after the body returns, any answers still pending become a failure naming how many dialogs did not open. I clear the queue whether the body passed or failed, so leftovers never reach the next test. The timer sees the empty queue on its next tick and stops itself.

Because this state is now shared, and the new weather tests set http_proxy and saved settings, the tests must run one at a time. I'll disable xUnit test parallelization for the assembly. The tests should pin down three things: two dialogs from separate AnswerDialogs calls get their answers in order, a dialog shown twice is answered both times, and a queued answer with no dialog fails the test.